The home-page right panel control no longer builds. Its designer code gets the glyph images for the info, help, forum, video tutorial, other services, AmiCus and internet updates labels through a fully qualified name under the UserControls.CtrlsHome namespace. The ResHomeRight resource class now sits in the root Applicazione namespace, as part of the wider resource reorganisation going on in other controls. Those references need to resolve again so that the project compiles and every label still shows the same icon as before. The layout and the behaviour of the control should not change.

The designer's InitializeComponent sets Appearance.Image on seven labels: lblInformazioniGliph, lblHelp, lblForum, lblVideoTutorial, lblAltriServizi, lblAmiCus and lblAggiornamentiDaInternet. Each one points at a static property of the ResHomeRight resource class. The class is named by its full path, global::Applicazione.UserControls.CtrlsHome.ResHomeRight. The properties are Info, Help, Forum, VideoTutorial, AltriServizi, Amicus and AggiornamentoInternet. Every other appearance setting near these lines either reads from the form's own resources through resources.GetObject or is a literal Options flag. That includes back color, border color and font, so those settings don't depend on where the class lives.

The cause is the namespace the strongly typed resource class is generated into. Other designer files in this same effort move references from global::Impiantus.Properties, global::Applicazione.Res and global::Applicazione.Properties to the root Applicazione namespace for ResComuni, ResVarie and ResCAD. ResHomeRight now lives at global::Applicazione.ResHomeRight as well, so the old path under CtrlsHome no longer resolves. The project won't compile until every reference is updated.

I'll point each of the seven image assignments at global::Applicazione.ResHomeRight and keep the property names exactly as they are. I'm keeping the global:: prefix on purpose. The file declares namespace Applicazione.UserControls.CtrlsHome, so a short name like ResHomeRight.Info could bind to something nearer in that namespace chain. The fully qualified global path avoids that, and it matches how the designer writes these references. I'm not going to change how the images are loaded, for example by moving them into the .resx and reading them with resources.GetObject. That would make the designer file drift from what the designer produces, and it would mix two separate changes. The other controls in this batch just re-point the namespace too. One difference there is that ResMainMenu goes to a nested Applicazione.UserControls.V7.CtrlBaseResources type and not to the root namespace. So I shouldn't assume every resource class sits in the root. ResHomeRight does, and that's the one this file needs.

There are a few things to check. The generated ResHomeRight class has to keep all seven property names with the same casing. Amicus has a lowercase c even though the label is lblAmiCus, and the property is AggiornamentoInternet while the label is lblAggiornamentiDaInternet. Those mismatches already exist and should stay as they are. The .resx behind ResHomeRight needs its custom tool namespace or its folder placement lined up, so that regenerating it produces Applicazione.ResHomeRight and doesn't put the old namespace back. If the designer is reopened and saves, it will rewrite these lines from whatever namespace the generated class has, so the two have to agree.

Beyond this file, any code-behind or other control that uses ResHomeRight through the CtrlsHome namespace probably needs the same update. A solution-wide search for UserControls.CtrlsHome.ResHomeRight should find them. The wider reorganisation touches many more designer files, and each one has to match wherever its resource class ends up.

For verification, the main check is a clean build. After that, a simple test can instantiate the home-right control, or call each of the seven ResHomeRight properties directly, and assert that every one returns a non-null image. That would catch a missing or renamed resource entry, which the compiler won't flag if the property exists but the embedded resource name has moved. A quick visual check of the home page should confirm each label still shows the right glyph.